When a DynamicTypeBuilder is asked to generate a type a second time, it reuses the TypeBuilder that the first GenerateType call has already sealed. That means it cannot produce another type. Each GenerateType call on the same instance should succeed and yield a freshly built type. Callers should not have to create a new builder every time.

Right now Initialize sets up the AssemblyName, AssemblyBuilder, module and TypeBuilder only while _initialized is false. After the first GenerateType the type has been created and the TypeBuilder is sealed. The next call skips initialization and works against that sealed builder, which probably throws once members are defined or CreateType runs again. The class summary even calls this out as the current behaviour. I could make callers throw away the instance, or reset _initialized after each generation. The smallest change is to widen the guard so Initialize also rebuilds when TypeBuilder.IsCreated() is true. That ties re-creation to the actual sealed state rather than to an extra flag.

One edge case matters here. When _initialized is false, TypeBuilder may be null, so the check has to short-circuit on !_initialized first, which the ordering does. Each rebuild defines a new run-only dynamic assembly, so repeated calls create several assemblies. That is acceptable. Attributes and the name properties are now read on every rebuild, and their doc comments need rewording to match. A test should call GenerateType twice on one instance and get two valid types without an exception.